The stop-profit wizard (BRIVATIX7222) has no test showing that a fill actually produces its counter order. When a user arms it with a tick count and a buy is filled, a sell for the same quantity should go out that many ticks above the fill price. That path runs from the order form, through the server trade push, to the order sender, and a regression there would send wrong prices to the exchange unnoticed. I want an end-to-end test for it. The shared commodity fixture may also need to move to a product that does not hit any FITX-specific handling.

The test class builds a fake commodity fixture around FITX. That means a FITXA7 row in the commodity table, a "FITX 台指" distinct row, and a month row, and the existing order tests assert FITXA7 as the symbol. Stop-profit state (StopProfitIndex, StopProfitCondition, IsRunStopProfit) is already reset in an existing test's cleanup. Nothing drives the wizard through a real fill and checks the order it sends back.

I want the test to go through the same path a user does. BRIVATIX7201 is shown with price 17500 and quantity 2, then Bid. BRIVATIX7222 is shown, given TickChanged("5") and ButtonSwitch. The order row is marked 委託 so it looks accepted by the exchange. Then a YesClntTrd fill is pushed through ThreadCallBack.PushServerTrade. Calling the wizard's internals directly would skip the trade-handling code that decides whether a counter order fires, and that code is the part I care about. The fill needs a buy side (Side 49), size 2, price 17500 with PrcUnit 10, and the order's own order_no and acno so it matches the row.

Trade handling probably touches a lot of global state, so the test has to supply it. That includes the OIReport dataset, built through clsInitial's non-public CreateOIReportDataSet via reflection, and a FitxOffsetLog table. It also needs an AccountFee dataset and a TradeTable cloned from OrderTable with the extra trade columns, plus the dvTrade and dvTradeCloseAmt views. OrderTable needs extra columns such as IsFill and trade_price. I also set QuoteTime to 14:00 today, AppConfigMode to "1" and IsPushLoadComplete to true, because the push path likely checks them. All of this must be undone in a finally. That means removing the QuoteOIReport relation and the OIReport and FitxOffsetLog tables, nulling the views, TradeTable and DsAccountFee, and restoring QuoteTime, so later tests see a clean Global.

I am moving the fixture from FITX to FITE (FITEA7, "FITE 電子"). A FitxOffsetLog table in the setup suggests FITX gets product-specific treatment somewhere in trade handling. A neutral futures product keeps this test on the generic stop-profit path, though I still need to confirm what that FITX handling is. The fixture is shared, so the existing assertions on FITXA7 in the order-placement and multi-account tests change to FITEA7 as well.

For the price check I don't want to hardcode a tick size. I ask lib.GetTickPriceByHotKey for one sell-side tick above 17500 on FITEA7 and subtract 17500. I assert that this tick is positive, so a zero tick cannot make the check pass trivially. The expected price is then 17500 + 5 × tick.

The test pins down several things. Exactly two orders are sent, the original buy and the counter. The last one is a sell (SideEnum.賣). Its Price parses to 5 ticks above the buy, and its OrdQty equals the filled 2. Checking the count matters as much as the price, because a duplicate counter order on a single fill would also be a serious bug. Both forms are closed at the end, before the finally block resets the globals.